The "Meine Anfragen" list shows each sent report by its title alone. Its detail page shows only the text and the map pin. Users want the list to show when each report was sent and its category. They also want the detail page to show the category and the attached photo, so they can tell their reports apart and check what they submitted.

Today the sent-reports test only checks the description text and the pin "Laterne defekt (48.2005,16.3701)" after tapping the report in "Meine Anfragen". The list entry carries no date or category. The detail page also leaves out the chosen category and the attached laterne.jpg, even though the form has the photo and a category. The app probably stores these with the sent report already but never displays them. I am also giving other list and detail screens their dates and links, such as review dates and calendar entries.

The list row should read the title, then a bar, then the send date and time, then the category, like "Laterne defekt | dd.MM.yyyy HH:mm, Straßenbeleuchtung". The detail page gets a "Kategorie" label above the category name and lists the photo as "- laterne.jpg". The test must match today's date but only the pattern of the time, because minutes vary between runs. A regex with Assert.Matches handles this. The list row and the detail fields each have to be checked.